In motion mode, the bottom HUD's path-editing and motion-effects buttons are wired to the identifiers of the mask-type buttons. As a result, the real motion buttons are not registered for learn lessons and do not get their visibility, enabled state or selected highlight. Their clicks also probably never reach the handling that toggles path editing or opens the motion options. The motion controller should drive the dedicated motion path and motion effects buttons for all of these, so the motion toolbar behaves correctly and stops touching mask controls.

Right now the motion controller refers to BottomHudButtonType.MASK_TYPE_TO_MOTION wherever it means the path-editing button, and to MASK_TYPE_FROM_MOTION wherever it means the motion effects/options button. This happens in four places. The learn-lesson registration uses them next to MotionPlay, MotionStop and MotionSettings. The visibility update shows the path button always, enabled only when CanAddMotionPath allows it for the selected layer, and shows the effects button based on MotionPathEnabled(). The selected-buttons logic marks the path button while MotionPathEnabled() is true and the effects button while the layer properties panel is open. The click switch toggles path editing for one and fires MotionOptionsButtonClickedEvent with TaskBarItemType.MotionButton and false for the other.

The cause is a plain mismatch of identifiers. The MASK_TYPE_* names look like they belong to mask-type switching, not to the motion toolbar. Because no other file needs to change for MotionPath and MotionEffects to compile, the enum probably already has both kinds of members. Every call keyed on the mask names therefore updates or listens for the wrong buttons. The real motion path and motion effects buttons get no state from this controller. Their clicks fall through the switch without matching a case.

The fix is to use BottomHudButtonType.MotionPath and BottomHudButtonType.MotionEffects in all four places. Renaming the mask members or treating them as aliases would be the wrong move. The mask identifiers are probably still used by mask-related code, and folding them together would tie mask and motion behaviour to the same buttons. The conditions and actions themselves stay as they are: CanAddMotionPath, MotionPathEnabled(), IsLayerPropertiesPanelOpen() and the event invocation are unchanged. Only the button identity changes.

The swap has to be consistent across all four sites. If registration, visibility, selection and click handling disagree, the button that appears highlighted would not be the one whose click is handled. The mapping must also not be crossed: path editing goes with MotionPath, and the options panel goes with MotionEffects. I still need to search for other uses of the MASK_TYPE_* members. That confirms they remain only in mask code, and that nothing else in the motion flow, such as the bottom HUD view's lesson handling, still expects the old names.

A test should pin down three things. First, that in motion mode the MotionPath button is visible and enabled exactly when CanAddMotionPath returns true, and MotionEffects is visible according to MotionPathEnabled(). Second, that MotionPath is reported as selected while path editing is on, and MotionEffects while the layer properties panel is open. Third, that clicking MotionPath toggles path editing and clicking MotionEffects raises MotionOptionsButtonClickedEvent, while no mask-type button is affected.